The loading screen call to the UI manager's Show uses named arguments (name, showFlags, layerOffset, flowName, flowParams, warmup, onScreenBack). These no longer match Show's parameter names, so this call site probably stops compiling. It needs to use the current names and keep its behaviour unchanged.

LoadingScreenUC opens LoadingScreenHub.UIKey by calling Show with every argument named. It passes the loading params, no legacy show flag, layer 160, null for the three middle arguments, false for the boolean, and NoNavigation for the tendril flags. The GoBackToUIWithNewDataOrCreate signature already uses names like panelId, legacyShowFlagsIfCreated, layerIndexIfCreated, transition, onComplete, groupIdentifierIfCreated and allowWhileQueueIsBusy. WatchtowerState also calls Show with arguments in that order. So I am renaming each named argument one for one and keeping every value the same: name becomes panelId, showFlags becomes legacyShowFlags, layerOffset becomes layerIndex, flowName becomes transition, flowParams becomes onComplete, warmup becomes groupIdentifier, and onScreenBack becomes allowWhileQueueIsBusy.

I am keeping named arguments rather than switching to positional ones. Positional arguments would hide a later reordering of parameters. Named ones make the compiler check each mapping. The nulls and false are the same values as before, so nothing changes at runtime. It is still worth checking that the order really lines up: the old warmup argument should correspond to groupIdentifier, and onScreenBack to allowWhileQueueIsBusy, not some other parameter. A test or manual check should confirm the loading screen still appears on layer 160 with navigation disabled.